In the bike texture script, both the Start logic and changebiketexture work with the renderer's material name through single-letter locals a, b, c and d. Anyone trying to follow how the "(Instance)" suffix is split off, or which string each material comparison checks, has to keep translating those letters back to their meaning. I want these locals to have descriptive names in both places, and the explanatory comments to use the same names, so the intent is clear on first read. Behaviour has to stay exactly as it is: the same textures load for every part and bike number.

Both methods open with the same block. They read the renderer's material name into a, which gives the renderer its own material copy whose name ends in " (Instance)". They put the literal "(Instance)" in b. They split a around that marker into c, the text before it, and d, the text after it, and join c and d into Texturetoload. After that, a series of equality checks against names like "seat (Instance)" or "handl_rod (Instance)" decides which Resources path to load. Start builds the path from Menu.countbike and changebiketexture builds it from Menu.bikenumber.

The code works. It is just hard to read because none of the four letters says what it holds. The comment in Start already has to explain that "c is the text before and d the text after", which shows the names are not carrying their meaning. I'll rename a to materialName, b to marker, c to head and d to tail. These names say what each value is without needing the comment.

I'm keeping the scope to renaming. The repeated IndexOf calls could be pulled into a single index variable. The two near-identical methods could share a helper that takes the bike number. The chain of ifs could become a lookup from material name to texture file. I can see all of those in the code. Each one changes structure, though, and this request is purely about readability with unchanged behaviour. A pure rename can be checked line by line, and I'd rather keep it that way. Those refactors can follow separately. I'll also leave the expressions exactly as they are, including the redundant parentheses in the tail length, so the renamed lines map one-to-one onto the old ones.

Edge cases stay exactly where they were. If a material name lacks "(Instance)", IndexOf still returns -1 and Substring still throws on the negative length. The existing comment documents that, and I'll keep it, reworded for head and tail. The worked example in that comment also needs updating: "seat (Instance)" gives head "seat " and an empty tail. The other comments, about Resources.Load returning null and the as cast, the silencer texture going on silencenprote, and the bikenumber example, don't mention the old letters, so they stay as they are.

Within the file, every use of a in the comparisons in both methods has to become materialName, and the comment wording has to match. The locals are method-scoped, so nothing else in the file or project can refer to them. Texturetoload, isbikeclicked and the Menu fields keep their names. I should still confirm that no other local in either method is already called materialName, marker, head or tail, because that would clash.

A test should pin down that the output is unchanged for a renderer whose material is "seat (Instance)". Texturetoload should be "seat ", and the loaded path should be "BIKES/BIKE{n}/Seat{n}" from Menu.countbike in Start and from Menu.bikenumber in changebiketexture. The same check should run for each of the other part names. A material name without "(Instance)" should still throw as before. In practice, compiling cleanly and seeing the same textures in play mode for a couple of bike numbers would confirm that nothing shifted.